In the word-placement loop of GameplayPuzzleGenerator, each puzzle letter is held in a variable called `g`, which says nothing about what it is. The variable should have a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop walks over WordModel.word starting at WordModel.position. For each character it fetches a GameplayPuzzleLetter with GetGameLetterInThisPosition. It then calls SetUp with the index, the character as a string, the position and gamePuzzleWord, calls SetSizeAndGridPost with DefaultCellSize and 0, and adds the result to letters. The only problem is the one-letter name `g`, which makes you read the declaration to know what it holds. I'll rename it to `letter`, which fits the type and matches the `letters` collection it goes into. The keyboard generator has the same `g` pattern, and I'll rename it to `key` in the same pass.

This is a local rename only, so the calls, arguments and order stay the same. The variable is scoped to the loop body, and I need to check that every use of `g` there is updated. I also need to confirm that `letter` clashes with nothing in the enclosing method. No new test is needed. Existing puzzle-generation behaviour should pass unchanged.